UIChat has a few small readability problems. IsLikeButtonShow compares activeSelf against a throwaway local set to true instead of just returning the flag. doSendLike fetches a Game instance it never uses. Two locals have names that hide what they hold: the sticker lookup in doAutoChatSticker is called `data`, and the grandparent's world x offset used in the tween setup is called `analog`. I'd like this cleaned up so the code reads plainly, with behaviour left exactly the same: same tween targets, same auto-chat text, same like-button result.

Right now IsLikeButtonShow sets a local `show` to true and returns `_ButtonLike.gameObject.activeSelf == show`. For a bool, comparing with true gives back the same value, so the method can return activeSelf directly. Callers get the same result.

In doSendLike, the first line is `Game game = Game.GetInstance ();`, and `game` is never read in the part of the method I can see. I still need to scan the rest of the body to be sure nothing further down uses it. If nothing does, the line goes. The one thing to check is whether GetInstance has a side effect, such as lazily creating the singleton, that this call happens to trigger. If it did, that would be the only behavioural change in this cleanup, so I want to confirm it doesn't before deleting the line. The method then starts straight from GameNetwork.GetInstance().GetRemote().

In doAutoChatSticker, `data` holds the StickerEntry returned by StickerDB.GetSticker. I'm renaming it to `sticker` so the null check and `sticker.name` in the message read naturally. The early return for unknown ids stays, and so does the existing comment about it, so unknown stickers still produce no auto-message. The message format, the display name, the Thai text and the sticker name, is unchanged.

The local `analog` is the grandparent transform's world x, read from `_ChatInputObject.transform.parent.parent.transform.position.x`. The comment above it already says it is added as an offset to panel-relative x values, but the name suggests something else entirely. I'm renaming it to `parent_x`. It appears four times: in the in and out params for `_ChatInputObject` (offsets -4.5f and -9f) and in the in and out params for `_ChatWindow` (both -4.5275f). All four have to change together or the file won't compile. The y and z literals, the ease names and the time fields in those JSON strings stay as they are. I'm only renaming and not restructuring the strings, because pulling them into a helper would be a bigger change with more room for typos in the hand-built JSON.

I'm keeping the renames local to the method bodies. No public signature changes. IsLikeButtonShow keeps its name and return type, so external callers are unaffected, and since every renamed variable is local, no other file needs touching.

If tests exist, they should check the things that must not move. IsLikeButtonShow should return true when the like button is active and false when it isn't. doAutoChatSticker should send nothing for an id that GetSticker doesn't recognise, and for a known id it should send exactly "displayname: ส่งสติ๊กเกอร์ <name>" on the given channel. The tween parameter strings should contain the same x values as before for a given grandparent position, for example by placing the parent at a non-zero x and checking that each in/out param includes the offset added to its base constant.